Across the remote order export code, product category checks compare ol.Product.Category against a bare 0 to decide whether quantities and unit prices need weight conversion (2000 or 2204.6 divisors). The magic number hides the intent and is easy to misread. These checks should state plainly which category they mean, with no change to the output.

In this file, three places branch on ol.Product.Category != 0 when ol.M3stk is positive. Two of them compute a unit price and one computes a quantity. The non-zero branch divides M3stk by 2204.6, or by 2000 when m_dbUnit is "Pounds". The zero branch uses M3stk as it is. The 0 means the plain product category, presumably the enum's first value, but nothing at the call site says so. The same pattern repeats in several sibling formatters, some using == 0 and some != 0. I want to compare against ProductCategory.Product instead of the literal.

This should only be a readability change. Before I rely on that, I need to confirm that ProductCategory.Product really has the underlying value 0. If it does not, these branches flip for lines whose category is Product or has the value 0. I also need to confirm that Category is typed as ProductCategory. The sibling files have the same checks, so I update them together to keep the meaning consistent. I am not touching the rounding, the formats or the divisors. A test should feed a Product-category line and a non-Product line through each formatter and assert that the strings are unchanged.